The ore spawner is hard to read because its names mislead. The block-size shorthand is a single letter, so every geometric expression looks like an unexplained constant. The per-vein block list is called `mine`, which in a mining mod reads like a verb or ownership. The weighted picker uses positional tuple fields. The round counters are called `rows` and `faces` even though they count facility and surface veins, and they are easily confused with the number of attempts. I want names that say what each thing is, with no change at all in placement or in the round log line.

The spawner keeps a live property `B` that reads `McConfig.BlockSize.Value` on each access. It is used in the wall and ground vein placement, in the flat-wall probe grid, in the overlap test and in the prefab scale. Each vein builder collects its blocks in a local list called `mine` before handing it to `Spawn`. `Pick` takes and returns an unnamed tuple of a string and three ints and reads `Item2` as the weight. The round setup counts successful veins into `rows` and `faces` and loops over `veins` and `surfaceRows` attempts. The teleport helper names the point in front of the ore `up`, even though the comment says it is the +Z offset out of the face.

None of this is a bug. The cost is that readers have to decode it. `0.55f * B` and `0.81f * B * B` only make sense once you remember what `B` is. `mine` collides with the mod's domain vocabulary. `rows`/`faces` and `veins`/`surfaceRows` mix up attempts with successes, and the log message is where that confusion would show. I want to rename in place rather than restructure. `B` becomes `BlockSize` and stays a property, so it still reads the config live, as the comment promises. I won't cache it in a field. Caching would change behaviour if the config changes between rounds. The local `mine` becomes `vein` in both `WallVein` and `GroundVein` and in the `Overlaps` parameter. The counters become `facilityVeins` and `surfaceVeins`, and the loop bounds become `facilityTries` and `surfaceTries`, so attempts and successes are plainly different.

For `Pick` I give the tuple named elements, matching the declaration of `Inside`, which already uses `Id, Weight, Min, Max`. Named tuple elements don't affect tuple identity in C#. The call sites still deconstruct positionally with `var (id, _, min, max)`, and `Outside` can be passed unchanged, so nothing else needs touching. I'll still check that `Outside` is declared with the same element types. The teleport local `up` becomes `front`. That removes the clash with the meaning `up` has as the surface normal in `GroundVein`.

Edge cases to watch are name shadowing and capture. `Try` is a local function that captures `vein`, `placed`, `right` and `n`. Renaming the list must leave it capturing the same per-iteration list, which it does because the declaration moves with it. `BlockSize` must not clash with another member of the static class. I need to confirm that no local called `BlockSize` shadows it inside `Try` or `FlatWallAt`. `vein` must not clash with a parameter in the enclosing vein methods. The only place `veins` appears as a local is the one I'm renaming.

Nothing outside the file should reference these names. `B`, `Pick`, `Overlaps` and the locals are private or static-private. I should still search the project for `McOreSpawner.B` in case a debug command reaches it. The log line keeps its exact wording, "Ores: … blocks in … facility veins and … surface veins on …", so only the interpolated identifiers change.

As a test, a round generated with a fixed seed should place the same blocks at the same positions before and after. The logged block count and vein counts should also match. That pins down that `BlockSize` still scales geometry identically, that the weighted `Pick` returns the same entries for the same roll, and that the success counters still count only veins where `WallVein` or `GroundVein` returned true.